The ECD export test only checks that the I030 opening term mentions the file's line count somewhere, and that the 9999 record carries the count. It never checks the book details that the opening and closing terms must carry: book order number, book nature, archiving date, city name and closing date. A file can pass the test while those fields are blank or badly formatted. I want the test data to include the SPED contábil book parameters and the city name. The I030, J900 and 9999 records should each match their complete expected line, so a wrong or missing field fails at once.

Today the sample store has no ParametroSpedContabil, and the Municipio has only an IBGE code. So the generator has no source for the book order number, book nature, archiving dates, closing date or city name. The assertions split I030 and check only that the total appears among its fields. They check 9999 by position. Nothing touches J900. I'll add a ParametroSpedContabil with one ParametroSpedContabilDetalhes entry (NumeroOrdem "1", NaturezaLivro "DIARIO GERAL", 2010 archiving dates, DataEncerramento at the period end) and give the Municipio a Municipio_ name. Then I'll compare whole lines for I030, J900 and 9999, built from the real line count.

NumeroOrdem is a string, but the field it feeds is probably numeric. IsInteiro in the field base class only recognises CLR integer types and enums, so a string "1" probably isn't taken as an integer there. I'd rather widen IsInteiro than change NumeroOrdem to int, because that type change would spread through the parameter model and its storage. The new rule accepts a string only if its trimmed text is non-empty and made only of digits. Blank strings still count as empty, and text with a sign, decimal point or letters is still not an integer. Leading or trailing spaces are tolerated.

The test should pin the exact field order and the DDMMAAAA formatting. I030 must have an empty NIRE between the company name and the CNPJ, and its archiving-conversion slot is expected as 00000000. The fixture does set DataArqConversao, so that field's source is worth confirming. J900 must carry the order number, nature, name, line count and both period dates. The 9999 line must be exactly the count, and the existing check that no "F0D1B2" leaks into the file stays.